The login screen code refers to login outcomes and field data types through single-letter members whose meaning cannot be read from the code. The same outcome even goes by different letters in different screens. To learn which branch handles success, failure, pending verification, a blocked user or a pending password reset, or whether a field is bound as plain text or email, a reader has to cross-reference definitions elsewhere. These references, and the comments that repeat the letters, should use meaningful names. Login behaviour, messages and field bindings must stay exactly as they are.

Right now this login screen compares results against JD.u.G, JD.u.J, JD.u.U, JD.u.C and JD.u.D, sometimes written with the A. prefix and sometimes without. Field bindings use A.JD.TT.G and A.JD.TT.Q. The comments copy the same letters ("the D case", "the U result", "stays G"), so they say nothing a reader can check. Working out which letter means a blocked user or a pending password reset means going to the definition every time. Another login screen makes this worse: there Success appears as MJ.VK.Q and String as MJ.MT.Q. So the letters don't even agree between files, and the same letter stands for different things.

The real types live in Pelvedor.Environment: a LoginResult enum and a DataTypes holder. I'll add a using alias JD = Pelvedor.Environment so the prefix stays short and matches the other screens that alias it the same way. Then every reference goes through JD.LoginResult and JD.DataTypes. The mapping is G to Success, J to Failed, U to PendingVerification, C to UserIsBlocked and D to PendingPasswordReset. For data types, G becomes String and Q becomes Email. I'll drop the A. prefix entirely rather than keep two spellings. Because the alias sits at compilation-unit level outside namespace A, I still need to check that nothing in namespace A named JD would take precedence over it and quietly keep the old binding. I'd expect the old JD type to go away together with this change, but I have to confirm that.

Behaviour must not move at all. In OnExternalLoginResult, Success still calls CompleteLogin. Failed and PendingVerification each show their own message through HCT. Any other value is still ignored with no message, and the comment now says so in readable terms. In the password login switch, Success and PendingPasswordReset both set SkipScreenOnBackNavigation and complete the login. PendingVerification marks the screen as skipped, opens the follow-up screen and hides the indicators. UserIsBlocked shows its message and keeps both field values, while the default branch also clears the password. The password field keeps a required String binding. The login field defaults to String and becomes Email only when the lower-cased placeholder contains the marker string.

I'm choosing to point directly at the named members rather than add local constants or wrapper properties with friendlier names. A local layer would just be a second set of names that could drift, and that drift is already the problem between screens. The registration-style form with phone and email inputs and the content indexer use the same alias and names for Phone, Email and Guid, and the other login screen uses the same names under its own alias MJ. That keeps the whole codebase on one vocabulary.

Beyond this file, every remaining reference to the old single-letter members needs converting. That includes comments such as "JD.TT.OT" style mentions in other classes. Otherwise the build fails or the comments go stale. A search for the old member names should come back empty when I'm done.

Tests should check each login outcome in both code paths against its action. That covers completing login, the specific message shown, opening the follow-up screen, keeping or clearing the password, and setting SkipScreenOnBackNavigation. They should also cover an unhandled outcome on the external path producing no message. For the login field, I'd check that a placeholder with the marker in mixed case gives the Email binding, and that an empty or non-matching placeholder leaves it as String.